The logging helper is called `nmdmip`, a name that says nothing about its purpose. That makes the code in this infrastructure namespace, and the code around it, hard to read and search. Logging calls everywhere should use one clear, self-describing logger name, and the log messages must stay exactly as they are.

In this file, two places write to the log through `nmdmip`. The first is the timing scope's `Dispose`, which logs the name, the details and the elapsed milliseconds through `nwbhfa`. The second is the catch block around a background action, which logs the exception message through `nwbhez`. The class name gives no clue that it is the application log. I am renaming that type across the project to `AppLog`, so every call site has to follow. Here that means only swapping the receiver. The method names `nwbhfa` and `nwbhez`, the format strings and the arguments all stay the same, so the log output cannot change.

The same sweep goes through the Shtrih command interceptor, the money-placement operation and the shift reports. Other unclear names, such as the fiscal register and the X and Z report operations, are being given readable names there too. Renaming the method names as well is tempting, but it would touch far more call sites. I am keeping this step to the type name.

Since nothing changes at runtime, a build is the real test. After it, I grep for leftover `nmdmip` references and check that the timing and background-error messages still come out with the same text.